GunBots never shoot the player with their default timing: with a fire delay and duration of 2 each, the window in which they fire is empty. Bots should aim for the delay and then fire for the duration. Dead bots should also stop noticing the player.

The firing check passes only when botfireDelay < botfireTime and botfireTime < botfireDuration. With the defaults of 2 and 2 that range is empty, so Fire() is never called unless someone tunes the delay below the duration. The check treats botfireTime as if it counts upward. As I read the timer, botfireTime counts down from botfireDuration + botfireDelay, so the aiming phase is simply the time while it is still at or above botfireDuration. Testing only botfireTime < botfireDuration gives the intended order: aim for the delay, then fire for the last botfireDuration seconds. I would rather fix the condition than change the defaults, since any delay/duration pair should work. I will update the comment to describe the countdown.

Separately, UpdatePerception assigns target = player whenever IsPlayerVisible passes, even for a dead bot. Gating it on bAlive stops a corpse from acquiring the player. This fits with guarding Shutdown against a second Death call. A test should check that a bot with defaults does not fire during the first two seconds and does fire afterward, and that a dead bot never acquires a target.